Recalculating vertex normals on indexed geometry does not reliably stick. When the vertex array hands back a copy of a vertex, the zeroing, accumulating and final normalized normals are lost, and meshes end up lit with stale normals. Normal recalculation should always leave every vertex with its averaged, normalized face normal stored in the array.

The routine zeroes each normal, adds each face normal to the normal of every vertex the face uses while counting how often, then divides by the count and normalizes. Every write, though, goes through Vertices[...].Normal = ..., a property set on whatever the indexer returns. The accumulation loop's comment already admits that Vertices[] may hand back a copy. If it does, which is probably the case for some IVertexArray implementations or for vertex value types behind IVertex, each set only changes that copy, and the array keeps its old normals. The accumulation step has the same flaw: it reads, adds and writes back, but the "write back" is still a set on a copy.

The fix is to always read the vertex into a local IVertex, change its Normal, and store it back through the indexer's setter, in all three places. That works whether the array returns references or copies. A similar normal-averaging routine elsewhere uses the same pattern and needs the same fix. A test should build a sphere, check that every normal equals (position − center)/radius, and check that each triangle's winding agrees with its vertex normals.